The asset-bundle loading code in the Loader is cluttered with redundant casts. The generic LoadAsset<T> calls and Instantiate already return the correct types, yet each result is cast again with "as". This cleanup should remove that noise without changing behaviour, so the code is easier to read and stops producing redundant-cast warnings.

In the scene loading loop, each asset name from the bundle is sent to a handler by its extension or path. Prefabs go to LoadModelFromAB_InScene, audio to AudioManager's SetAudioInList, materials to LoadMaterial_FromAB and sprites to LoadSprite_FromAB. Every call wraps its argument in an "as" cast to the type it already has. ab.LoadAsset<AudioClip> already returns an AudioClip, and the same holds for Material and Sprite. MonoBehaviour.Instantiate called with a GameObject uses the generic overload and returns a GameObject. None of these casts do anything. They add noise and IDE warnings. I drop them and leave the calls as they are.

No other rewrite is needed. Behaviour stays the same: "as" on a value of the same static type is a no-op, and a null result passes through to each handler exactly as before. I am cleaning other files in the same way, removing a (GameObject) cast in GUIInstructions and redundant ToString() calls and a temporary boolean in I18n. Tests need nothing new. It is enough to check that the project still compiles and that a bundle with prefabs, audio, materials and sprites still loads each asset into the right place.